Several UI panels use throwaway local names such as `vs`, `type1`, `infoaa`, `items0`/`items` and `skillLockName1`/`skillLockName2`. These names hide what the values are, so reviewing the reward, roguelike-choice and card-info code is harder than it needs to be. Rename them after what they hold. The panels must behave exactly as they do now.

In this roguelike choice panel, `vs` is built by concatenating `rewardvalus` with `roguelikesOdds`. It is then passed as an array to `MathUtil.GetOdds` to pick an index into `ids`. From that use it is a list of selection weights, so `weights` says what it is. Later, `type1` holds the cast `(ERoguelikeType)roguelike.roguetype` and only feeds the icon sprite name. `type1` is also easy to confuse with the local `type` in the loop above, which means reward versus roguelike. I'll call it `roguelikeType`. I'm keeping `rewardvalus`, `quility` and the like as they are for now. They are existing names, and renaming them would spread further than these two locals.

The companion panel that shows owned roguelikes builds the same sprite name the same way, so it gets the identical `roguelikeType` rename to stay consistent. The reward and shop panels follow the same idea, using id/count or id/quality names for their parallel lists. The card-info panel's lock sprite names get unlock/lock names. Every rename stays inside its own class, so nothing outside these classes needs updating, although I should still search for other uses. Existing reward, roguelike and card-info behaviour should stay the same. I'll confirm it by building and checking the same panels render and grant the same rewards.